In IncrementScore, the local variable that holds the enemy-attack bonus multiplier is named "write". The name says nothing about what it holds, which makes the scoring formula and its comment hard to follow. It should be renamed to describe the bonus, with no change to scoring behaviour.

IncrementScore starts a local at 10 and adds the Count of each entry in arrayEnemyAttack. It then adds score times that value divided by 10 to this.score and caps the total at 99999999. So the local is a bonus multiplier in tenths, and the name "write" hides that. I'll rename it to "bonus" and update the comment that refers to score*write so it matches.

This is a pure rename, so nothing else changes. The loop stays the same, and so does the multiply-before-divide order that keeps integer precision. The comment's overflow caveat and the cap also stay. The variable is local to the method, so nothing outside depends on its name. A test should confirm that scores are unchanged, for example that with no enemy attacks the score increases by exactly the input.